The code that turns a legacy event's actions into a single code string is harder to read than it needs to be. The error messages for an unsupported library ID or action ID are built from literal fragments split for no reason. Each action's code goes through a throwaway StringBuilder before it is appended. Already-string values are wrapped in an extra string conversion. I'd like this path cleaned up so it is easy to follow. The error texts and the joined code must come out exactly as they do today.

Today, when an action comes from a foreign library or its id is not "603", the first such problem is stored in YyEventRef.readError. The message is built by concatenating "Unsupported library ID" (or "Unsupported action ID") with " in action ", then the action number, " of ", and the event name. For a supported action, the code is read from arguments/argument/string. It is stringified into a fresh StringBuilder sb2, and that builder's length decides whether anything is added. The builder is then turned back into a string and appended to sb through another Std.string call.

None of these steps does any work. I plan to merge the two leading literals into one, "Unsupported library ID in action " and "Unsupported action ID in action ". The output is character for character the same, and the chain has one fewer concat. I'll replace sb2 with a plain string `text` holding Std.string(code), test text.Length > 0, and append text directly. The "with (who) {\r\n" header is already a string from Runtime.concat, so the Std.string wrapper on it can go.

I'm keeping Std.string(code) itself rather than using `code` directly. If the string node has null text, Std.string presumably yields something non-null, perhaps "null", and the old sb2 path went through the same call. Keeping it preserves that behaviour and avoids a null dereference on .Length. The rules stay as they are: CRLF only between non-empty blocks, empty actions skipped, a wrapping block when who is not "self", and only the first error kept.

A test should pin down the exact error texts for both the library-ID case and the action-ID case, including the action number and event name. It should also check the joined output for mixed actions. For example, "a" for self followed by "b" for other gives "a\r\nwith (other) {\r\nb\r\n}", and an empty action in between adds no blank line.